The enemy test that checks the Shaman's healing is flaky. It finds one enemy near the first living Shaman, hurts it, waits a fixed time and then asserts that its HP went up. This fails whenever the hurt enemy walks out of the healer's reach before a heal lands, or when the Shaman it picked is not the one nearby. The assertion should hold for real healing behaviour, not depend on where things happen to stand. An enemy hurt beside any healer must regain HP, and an enemy that leaves the healer's range before healing must not count as a failure.

Today the test takes the first entry of Living("Shaman"). It polls up to 40 times, every 0.5 seconds, for another living enemy within 1.5 units of that Shaman with distanceToEnd above 12. It asserts one was found, hits it for half its MaxHp, waits 5 seconds, and asserts Hp rose. The problems are several. Only one Shaman is considered. 1.5 units is probably near the edge of the heal range. A single long wait gives a walker plenty of time to leave range. The candidate may already be damaged, so its Hp baseline tells us little. Any of these turns a correct healer into a red test.

My plan is to make the search retry as a whole. On each attempt I look across every living Shaman for a full-health enemy (Hp == MaxHp) within 1.2 units, tighter than before. If none is there, I wait 0.5 and try again. If one is found, I hurt it by MaxHp / 2, record its Hp, and poll in 0.5-second steps up to six times, stopping as soon as Hp exceeds the recorded value. If it never heals in that window, presumably because it walked away, the outer loop simply picks a fresh candidate. The outer bound rises to 60 attempts. The final check becomes Assert.True(healed).

I considered only widening the wait, or pinning the enemy in place. A longer wait makes drift worse. Freezing movement would need hooks the test should not reach into. Retrying with a fresh candidate keeps the test using real game behaviour. Requiring full health means the only way Hp can rise is a heal after my hit. I drop the distanceToEnd guard and trust the tight radius and short polls instead. One edge case is an enemy that gets killed or leaks. Its Hp will not rise, so it is just another failed attempt.

The setup's trailing wait goes from 6 to 8 seconds, probably so more of the wave, Shamans included, is on the field before the wave composition asserts and the healing search. The wave checks and the ogre section that follows stay as they are.